When editing an IP camera device, entering a video URL that begins with "http" or "rtsp" (in any letter case) but is not a valid absolute URI throws an exception. Such input should not crash. The URL should simply be saved as the user typed it.

In the save path of IPCameraDeviceSource, I read camera.VideoURI. If it starts with "http" or "rtsp" (checked on the lowercased string), I pass it straight to new Uri(url, UriKind.Absolute). After that I copy Scheme, Host and the other parts into the camera. The prefix check is loose. A string like "http//cam" or "rtsp:/ bad" passes it, and then the constructor throws a UriFormatException. The existing comment even says so.

I could wrap the constructor in a try/catch. Folding Uri.TryCreate into the same condition is cleaner, though. The decomposition branch then runs only when parsing succeeds. Any other string falls through to whatever the code already does for non-prefixed URLs, which probably keeps the raw value, and that path needs a look to confirm. The uri variable moves out of the block because TryCreate needs it as an out parameter. I'll update the comment to match.

Tests should cover these cases:
- A malformed but prefixed string saves without throwing and keeps its text.
- A valid "RTSP://host/..." URL still fills in Protocol and HostName.
- A null URL is still skipped.